The ZFM indicator's states use names like "inactive", "on" and "alternating". Those don't match how the rest of the signal-box code describes a lamp: off, steady light, blinking light. The FÜM lamp and other indicators are moving to that shared off/steady/blinking vocabulary. The ZFM state should use the same terms, so the painting and colour logic reads the same way for every lamp. Nothing on screen should change: an off ZFM still draws nothing, a steady one is always lit, and a blinking one follows the blink phase.

Today the ZFM control branches on ZfmState.ZfmInactiv, ZfmEin and ZfmWechselnd in four places. OnPaint_ZfmFuemGwb skips drawing entirely unless the state is something other than inactive. Inside it, the dot is filled when the state is ZfmEin, or when it is ZfmWechselnd and m_bBlinkState is set. GetZfmFarbe checks for inactive first. The Zfmstate setter clears m_bTextBlinking and resets m_bBlinkState to true when the new state is inactive or on. That reset is why a later switch to blinking shows the dot lit until the first blink event arrives.

I'm renaming the members to AUS, DAUERLICHT and BLINKLICHT and keeping every condition exactly as it is. That way each use maps one-to-one: inactive becomes AUS, on becomes DAUERLICHT, alternating becomes BLINKLICHT. I'm not adding the new names as aliases beside the old ones. Two names for one value would keep both vocabularies alive, whereas a plain rename lets the compiler flag every remaining reference. The comments that mention the old names in the paint switch and the setter need the same update, so they keep explaining the phase-reset behaviour correctly.

The enum definition itself lives elsewhere and has to be renamed along with any other code that sets Zfmstate. That code probably sits near the places already moving FuemState and the other enums to new names. I still need to check whether Zfmstate or the enum is persisted by name anywhere, for example through designer serialization or a default-value attribute. A name change there could matter, and the underlying values should stay the same. Tests should pin down three things: AUS paints nothing; DAUERLICHT paints regardless of the blink phase while BLINKLICHT paints only while the phase is on; and setting AUS or DAUERLICHT resets the phase to on.